Logger fields across the codebase are obtained through a factory method whose name is unreadable, so reading, searching and maintaining the logging setup is harder than it should be. The logger factory should be called by a clear, conventional name in every place that creates a logger.

Right now this class's static Log field, like the logger fields in many other classes, gets its ILogger from a static method on __xx_xxxx_xxxxxx_x_x_x_ whose name is an unclear run of underscores and x's. Nobody can tell from that call what it does, and grepping for logger creation is awkward. The goal is to give the factory method the plain name GetLogger. The argument, an Unscramble(...) call in this file, stays exactly as it is; I won't touch or interpret those strings. Only the method name at the call site changes.

Renaming the method means every caller has to follow. That includes fully qualified uses, and also some call sites that go through a different factory class such as ______xx_x__x___xxxx_xxx or __xxxx__xxx__xx____xxx_. I probably need to rename those too, and I should check each one. A build is the real test here: any missed call site will fail to compile. Log output should not change.